The client's connector usage setting does not line up with the line manager's cloud connector types. The label shown as "Auto" is backed by a value named Local, so reading settings from the line manager and writing them back cannot be a plain one-to-one mapping. The client's usage type should match the line manager's, and the settings dialog should show and store Auto consistently.

Today the converter treats anything that is not a ConnectorUsageType as Local. Local, and any member other than ConnectorBox or LocalCloudConnector, shows the Auto label. ConvertBack compares the string exactly against the localized ConnectorBox and LocalCloudConnector labels, and everything else, including the Auto label, null or an unknown string, comes back as Local. The underlying problem is that the client enum has a Local member where the line manager has Auto. PubCLMgrConnectorType describes its values as those of the client's ConnectorUsageType, and the cloud connector code now casts straight between the two in both directions. Once ConnectorUsageType carries Auto in place of Local, the converter has to follow.

I could keep Local as an alias for Auto, but that keeps the naming mismatch the cast-based mapping is meant to remove. So the fallback for non-enum input and the ConvertBack result for the Auto label, null or an unknown label both become Auto. The switch's default still shows the Auto label for any other member, so an invalid value cast in from the line manager probably still displays as Auto. The enum definition, the login and cloud-connector code, and any other reference to Local still need a look. A test should pin down the following:
- A non-enum value gives the Auto label.
- ConvertBack of the Auto label, of null and of an unrelated string gives Auto.
- ConnectorBox and LocalCloudConnector round-trip through their labels.